Incoming order updates can crash the order book or be misread. A fill for an order the book doesn't hold throws. A stop's last-trade price is read using the machine's culture. A missing or malformed info text throws. These cases should be skipped, the stop left as is, and prices read correctly on any locale.

In the fill handler, the branch after the parent-order case does `filledOrder as AttachedOrder` and then reads `attachedOrder.Type` right away. A fill for an order the book doesn't track, or anything that isn't an AttachedOrder, probably ends up as null there and throws. I'll turn that plain else into a type-pattern `else if`, so anything else is simply ignored. A test should send a fill for an unknown ID first and assert nothing gets routed.

`MarketInOnInvalidStops` indexes straight into `InfoText.Split('|')[2].Split(':')[1]` and calls `decimal.Parse` with the current culture. A null or short info text throws. Under a culture like de-DE, the point in "5010.00" is a group separator, so the tick price comes out wrong and the stop-versus-last comparison breaks. I'll walk the split safely with `ElementAtOrDefault` and parse with invariant culture via `TryParse`. If nothing parses, I return early so the stop stays a stop. The existing stop test should run under de-DE, still convert the first stop to market and route the second. It should also add a stop with no info text that is routed unchanged.